The add and remove methods for the sub-knitting range type heights cast a bare null to KnittingHeight? when recording the change through OnChange. The other argument already carries that type, so the cast is noise and the tooling probably flags it as redundant. I want these calls tidied up. The recorded (null, entry) and (entry, null) shapes must stay exactly the same, because Process relies on them to tell an add from a remove.

Both methods call OnChange after checking subKnittingRangeTypeHeightsNew but before they change it. The add records (null, newHeight) and the remove records (existingHeight, null). The comments say Process depends on which side is null. In each call the non-null argument is already cast to KnittingHeight?, so the explicit (KnittingHeight?)null only repeats what the compiler can work out. I plan to drop the cast on the null literal and keep it on the height. The height cast is what fixes the type. Without it, a bare KnittingHeight might bind to a different overload or infer a non-nullable type argument.

Before I change anything, I still need to look at the OnChange overloads. If OnChange is generic over a nullable struct, the null argument adds nothing to inference, and the type comes from the other argument. If there is also an overload taking object or some other reference type, I have to confirm the call still lands on the same one. Otherwise the recorded values could change shape without anyone noticing. A test should add a height and check that the entry is (null, height), remove it and check that the entry is (height, null), and confirm that Process still tells the two apart.